The Android update screen works, but its code is harder to read than it should be. The download-complete callback is named as if it loads a level, when all it does is mark the download as finished. The progress and speed display code also has a throwaway temporary and a redundant cast. Tidy these for readability without changing anything users see.

When the update starts, a Downloader is created and given a success callback and an error callback. The success callback is named LoadLevel, but in this class it starts by setting isDone to true, and the Update loop then takes the finished branch. The name suggests a scene load, which misleads anyone reading the flow. I'll rename it to LoadDone and pass that to http.DownLoad. It has no access modifier, so it is private and is probably only used as that delegate. A quick search for any string-based call to LoadLevel is still worthwhile.

While I'm here, I'll write the percentage straight into protressText.text instead of going through a local string. I'll also drop the (int) cast in the speed label. subLength is a long, so subLength / 1024 is already integer division, and the text for normal speeds stays the same. The "0.0" percent format and the "k/s" suffix do not change. A check should confirm that both labels still render the same text for the same progress values. It should also confirm that a finished download still reaches the done branch.